The guide tooltip in this text-box component can keep showing a stale message, or stay on screen after its guide is marked hidden. The reason is that hiding never triggers a re-render, and the message text is only copied after the render has happened. When a guide is hidden or changes, the UI should reflect the latest message and visibility straight away.

Today both the initial load path and the property-changed handler do the same things in the same order. They look up the guide, set `visibles` false or true, request a render only on the show path, and only then copy `guide.guideMessage` into `dataPass`. So on the show path, `StateHasChanged` runs before `dataPass` is updated, and the render can use the previous message. On the hide path no render is requested, so the tooltip stays until something else renders. The comment in the load path says this outright: hiding takes effect on the next render.

My fix is to assign `dataPass` first, right after the lookup and, in the handler, the existing null check, and before either branch. In the handler, the hide branch should also call `await InvokeAsync(StateHasChanged)` so hiding shows up at once. In the load path I'm leaving the hide branch without a render for now.

The sibling guide components have the same ordering and get the same fix. A test should check two things. First, that the message in the rendered output matches the guide that triggered the render. Second, that a property-changed event with `show == false` hides the tooltip without any other render.